The start-up step that sends an employee to renew their compliance items is tagged with the generic Compliance value, even though the page it opens is the compliance renewal list. The step should carry a tag that names the renewal flow, so it stays distinct from other compliance-related requests.

Right now the initial request list builds an InitialEmployeeRequest for the compliance renewal step with InitialPageRequestEnum set to Compliance. That entry has RequiredComplianceCount as its count and a ComplianceRenewalListPage as its page. The switch that opens the next pending page also matches on Compliance. That arm keeps the existing behaviour: the step is marked done before its dialog shows, so a later CheckPage call moves on rather than offering it again. The tag says less than the page does. I want the enum value to match the flow it drives, so I am using ComplianceRenewal in both places.

Both the place where the request is created and the switch case have to change together. If only one changes, the switch falls through and the renewal page is never offered. The enum itself probably needs the new member, and any other code that matches on Compliance needs a look. A test should check that an employee with a nonzero RequiredComplianceCount gets the renewal step offered exactly once.